The number entry dialog for a block's sub-data misbehaves after a cancel. If the user clicks the up/down arrows, types a different number, then presses Esc, the dialog should open next time on the number actually stored for the block. Keyboard focus should also be back in the number box, so the user can type at once without clicking into it first.

The dialog, _Form_Sub_Num, is opened from _B_SubData_Click on _Form_Graf. Its value lives in the _UD_Sub up/down control, whose first child control is the text box. Because the form is probably reused between openings, a cancelled session can leave traces behind. The box may still hold the abandoned text, or focus may stay on whichever arrow button was clicked last. I still need to check how the form loads its value on show and where it puts focus, rather than assume it resets either.

To pin this down I'll add a test. It sets sub-type 4 to kind 2, adds a block carrying "3", reads the schedule and picks the menu entry. On the first open, the test focuses and clicks every arrow button on _UD_Sub, writes "55" into the box and presses Esc. On the second open, it records the box text and whether the box has focus, then cancels. The asserts are "3" and focused. Focusing the buttons matters, because it drags focus off the box. Typing "55" matters, because it makes a stale value visible. Any fix in the form should reload from the stored data and refocus the box each time it opens.